The generated property serializer for the whitelisted-locale data id calls its local `desializedObject`, a misspelling of "deserialized". Similar awkward names (`__obj`, `keyattribute`, `item`, `idElement` for an attribute) appear in sibling generated classes. The names should read correctly so the generated code is easier to scan and search, with behaviour unchanged.

Today `Deserialize` creates a new `Composite_Data_Types_IWhiteListedLocaleDataId` and stores it in a local named `desializedObject`. It sets `CultureName` from `objectState["CultureName"]` through `StringConversionServices.DeserializeValue<System.String>`, passing the object's current, null value as the fallback, and then returns the object. The only problem is the misspelled name. Renaming it to `deserializedObject` changes no behaviour: the indexer still throws when the key is missing, and the same fallback is passed.

I keep the fix to a local-variable rename. I am not reshaping the method, because the sibling serializers share this layout and should stay parallel. The same misspelling sits in the page-template id serializer, so I fix it there as well. I also tidy the related names in the other generated data-id classes and element wrappers: `__obj` becomes `dataId`, `keyattribute` becomes `keyAttribute`, and attributes get called `attribute`/`idAttribute`. Whatever template emits these files probably needs the same rename, or regeneration would bring the old names back; that template still needs a look. No new test is needed beyond the existing serialize and deserialize coverage, which should pass unchanged.